View models and dashboard commands refer to localized resource classes with the partial name `Strings.TestLock`, `Strings.Dashboard` and so on. Those references should always reach the classes in `InstallApp.CoreNew.Strings`, even when other imported namespaces or types named `Strings` come into scope. Otherwise titles and labels break or fail to compile.

Right now this view model reads its `Title` and `ResourceManager` through `Strings.TestLock`. That partial name depends on how C# resolves `Strings` from inside `InstallApp.CoreNew.ViewModels.TestLock`, working outward through the enclosing namespaces and the usings. If another `Strings` becomes visible first, the reference probably stops compiling or binds to the wrong thing. That could be a namespace or type from one of the `GalsaNix` imports, and the wizard file picks up new usings of this kind. Other files, such as the lock settings and wizard view models and several dashboard commands, rely on the same pattern.

I will put a namespace-scoped alias, `TestLock = InstallApp.CoreNew.Strings.TestLock`, inside the namespace block. Within that block the alias wins over the outer namespace also named `TestLock`, and the call sites get shorter. Each call site could be written out in full, but that adds clutter, and a `global::` prefix is just as noisy. Putting the alias at file level would lose to the enclosing namespace's own `TestLock`. The main check is a clean build, with the title and strings still showing the same resource text.